On high-DPI displays, or when the system font size is not the default, the form's header panel keeps its design-time pixel size and position. It ends up misaligned and cramped next to the rest of the form. The header should scale with the current DPI and font setting like everything else.

Form1's constructor sets AutoScaleDimensions to 6x13 with AutoScaleMode.Font, then wires up events and calls form_Moved. It never brackets that setup with SuspendLayout/ResumeLayout. The header is built in code and added to Controls near the end of the initialization routine. Whether the form's automatic scaling ever reaches it is unclear, so I want an explicit scale that doesn't depend on that. Just before the header is added, I'll call header.Scale with a factor of CurrentAutoScaleDimensions divided by the 6x13 design baseline. At standard DPI the factor is 1, so nothing changes there.

I'll also wrap the constructor in SuspendLayout and ResumeLayout(false). Layout then won't run against half-configured controls, and I avoid an extra layout pass. A test at 100% and at 150% or larger font scaling should show the header's size and location growing in proportion. It should also check that the header isn't scaled twice, once by me and once by the form's own autoscale pass. That needs a look if scaling is ever applied to the form later on.